Message handlers and request builders across the client use an unclear name, `jalvonor`, for the protocol message they receive or send. Some derived names follow the same pattern, such as `personJalvonor`, `dieJalvonor`, `itemJalvonor` and `OnTeamClickJalvonor`. The name says nothing about what the variable holds, which makes the callbacks harder to read and review. This file's enemy-explore and revenge callbacks have the same problem. I want these parameters and locals to use a plain, conventional name that says they are the message, applied the same way across the affected files. Behaviour must not change.

In this file, `FriendEnemyExploreUpdate` receives a `ResEnemyExploreMessage`. It reads `mapId` and `position` to fill `textPos` when the map definition is found. It then sets `targetPos`, `mapid` and `targetPlayerId`, and divides `enemyExploreTime` by 1000 to get `endTime`. It toggles `Inquire` and `InquireSucess` depending on whether `enemyExploreTime` is greater than zero, and chooses the revenge tip text from `isInstance`. Finally it copies `position`, `mapId` and `enemyExploreTime` back into whichever list item has a matching `playerId`. `UpdateIsRevenge` only checks `status` before calling `MoveToTargetPos`. In both methods the parameter is named `jalvonor`, and that name carries no meaning.

I'm renaming the parameter to `msg`. That is short, it matches what the object is, and it is the name a reader would expect for a protocol callback argument. I considered naming each parameter after its type, such as `exploreMsg` or `revengeMsg`. That would give many different names for one pattern, and the other files use the same placeholder for fields, locals and a method name, so one consistent base name is easier to apply and to read. Where a qualifier already exists, it stays and only the base changes: `personMsg`, `dieMsg`, `itemMsg`, `OnTeamClickMsg`.

This is a pure rename, so the main risk is a collision or a missed use. In these two methods nothing else is called `msg`, and every access (`mapId`, `position`, `targetPlayerId`, `enemyExploreTime`, `isInstance`, `status`) has to move to the new name. A leftover reference would fail to compile, so the build catches it. Subscriptions that register these handlers by method group are unaffected because the method names here do not change. In the team code, the method name itself changes, so the `AddEvent` registration must be updated at the same time. I also need to check that no other caller refers to `OnTeamClickJalvonor`. The existing comments about millisecond conversion and approval before travel stay accurate.

No new tests are needed. Compiling, plus a quick check that the explore panel still shows the position, the countdown state and the revenge travel, is enough. If there is a test harness, it should confirm that `endTime` is `enemyExploreTime / 1000` and that matching list items receive the updated position, map and time.